The text-box change handlers in this user control, and in the matching controls in the Dasta4 namespace, are cluttered with casts that do nothing: a `(string)null` in each conditional that turns an empty box into null. The designer setup code has similar fully qualified, cast enum assignments. These casts make the generated UI code harder to read and review. Nothing else is wrong. The code should read cleanly with exactly the same behaviour: an empty box still stores null, the checkbox state still follows the model, and validation still runs.

Each handler such as TextBoxKlicChanged, TextBoxN32Changed, TextBoxN55Changed and TextBoxPoradiChanged assigns `textBox.Text == "" ? (string)null : textBox.Text` to the model field. It then ticks or unticks the matching checkbox from whether the field is null, except for klic, which has no checkbox. Finally it calls SetValidationResult. The cast on null is redundant. The other branch is already a string, so the conditional's type is inferred as string without help. Dropping the cast gives the same IL and the same runtime behaviour. Empty text still becomes null, and any other text is stored as is.

I'm only removing the cast and leaving the ordering alone. The comments explain why it matters: the model is updated before the checkbox is set, because its CheckedChanged handler reads the text back and disables the box. I won't fold this into a shared helper either. Every control repeats the pattern, and it's probably easier to keep the per-field handlers textually parallel across controls.

The same cleanup applies to the sibling controls in the Dasta4 namespace. In some of them the cast sits on the non-null branch, or on the Text operand of the comparison. In one it is an `(object)` cast inside a TextValue initializer. There are also designer lines that cast and fully qualify BorderStyle.FixedSingle. All of these compile to the same thing. There's nothing new to test. The existing behaviour worth pinning is that clearing a box stores null and unticks its checkbox, and that typing text stores it and ticks the box again.